In the fleet time reports, the week, fleet and grand-total summary rows show minute totals as bare numbers such as 1215, while the daily lines beside them show h:mm. The totals should read as h:mm so that each row can be compared directly with its lines.

The base report class has shared helpers that build labels and panels, but nothing formats a summary's result. The XRLabel summaries in the two fleet reports sum minutes, so DevExpress prints the raw double, while the line times are probably formatted through Common.Format_hhmm. A format string on the summary cannot turn minutes into hours and minutes. So I want a shared helper that takes any number of labels and attaches a SummaryCalculated handler. The handler sets e.Text from Common.Format_hhmm(CDbl(e.Value)) and does nothing when e.Value is Nothing, since an empty group has no value to format.

Each report constructor calls the helper after InitializeComponent with its week, XOF and total labels, day and night. The labels' names differ between the two reports (TotalDSum, TotalDNight), so I have to check each name. Kilometre totals are left alone. The CSV tests now expect the driving total for the card's days as the TimeSpan "hh\:mm" of Days*405 minutes, alongside the kilometres. Whether that text matches Format_hhmm above 24 hours, or in its zero padding, still needs a look.